Some local variable names mislead readers. In the wheel-template overload that starts with every wheel disabled, the array is called howeverWheelsAreEnabled. Elsewhere, StringReader instances used for deserialization are called writer. These names should describe what the variables hold, so the code is easier to follow. Behaviour must not change.

The overload of changeWheelTemplate in the BelmeLor.Controls namespace sets showShapesInWheels from TSSettings. It then allocates a bool array sized to in_wht.Wheels.Length, sets every entry to false, and passes it to the overload that takes the array. That overload already names its parameter enabledWheels. The local name howeverWheelsAreEnabled is unclear and reads oddly beside the parameter. Using enabledWheels for the local lines it up with what it feeds. The comment about starting with every wheel disabled stays as it is.

This is a pure rename. The loop bounds, the false assignments and the call are unchanged, so there is no behaviour to test beyond a build. The same kind of cleanup applies in the ValteFen code: two places deserialize WheelSettings, and FromXML deserializes UnitParams, all through a StringReader named writer. I'll rename those to settingsReader and reader. Other files probably have similar misnamed locals and still need a look.